The main window lets me open a project and edit its sections (部位), but there is no way to send an order for those sections from there. I have to leave the window to produce the order and send it. I want to select one or several sections in the section grid and send them as one order. That means a confirmation first, then order and diff data for each selected section, one send package, and finally the mail. It should work both through the normal mail path and through the mail.dll path, and only while a project is open.

Right now the main form's menu strip holds the file menu, the section menu (BuiMenu) and the tools menu, and none of them has anything to do with sending. The routine that reacts to a project being opened or closed switches JoinItem, BuiMenu and BukenSaveB on and off, so any new command has to join that routine. The section list, dataGridView1, is read-only and has MultiSelect set to false. That alone rules out a batch order: the user can only ever highlight one section.

The actual work belongs to the order helpers, and I want to reuse them rather than rebuild file writing inside the form. The sequence I plan to drive is: MslSend for the confirmation, a reset call to MslData with empty values, then DiffData and MslData once per section, MslCreate for the package, and then either mail() or send(). I still need to check the exact signatures and return values against the order code. I am reading a false from MslSend, DiffData or MslData as "stop": the user cancelled, or the section could not be prepared. The handler should simply return then, and never go on to build a package from partial data.

I am adding a single new top-level menu, "送信(&S)", placed between the section menu and the tools menu. It has two items: "発注送信" and "発注送信（mail.dll）". Both items share one click handler, and the handler tells them apart by comparing sender with SendItem2. A second handler would copy the whole loop just to change the last call. A setting for the mail path would hide a choice that users apparently want to make each time they send. Putting the items under BuiMenu would also work, but sending is a different step from editing sections, so it gets its own menu. SendMenu joins the enable routine next to BuiMenu, which keeps it greyed out when no project is loaded.

MultiSelect has to become true for any of this to be useful. The handler gathers the selected rows with LINQ, so the file needs the System.Linq using. It maps each row to its section number as row index + 1, because data.Bui's arrays (MJuchuID, MBunrui) look 1-based relative to the grid rows. That offset is the part I need to verify most carefully. SelectedRows comes back in reverse selection order, so I sort the numbers to keep the output stable. The section type comes from int.Parse on MBunrui[i]. If that value is ever blank or not a number this will throw, so I should confirm it is always filled for saved sections. The selection count goes to MslSend as a string and to every per-section DiffData and MslData call as the total. MslCreate gets the juchu IDs in the same sorted order.

There are a few edge cases. With nothing selected, the handler returns before any dialog appears. If the user declines the confirmation, nothing is written. If one section fails partway through, the handler returns without calling MslCreate or either mail call. Turning on multi-select may affect existing section commands that read the current row, so I need to check how delete and edit behave when several rows are highlighted.

The tests should start the main window and open a project with two sections. They should enter the agent, office and submission date, select rows, click each send item and answer the confirmation form. Then they should check that order and diff files appear under the Order folder and a package appears under Outbox, with the expected detail record for each section. They should also check that having no selection, or cancelling the confirmation, leaves those folders untouched. Finally, they should confirm that the two items pick different mail paths and that the send menu is disabled until a project is open.